Many button tests check the same thing: a report is missing something it needs, so it shows a warning and prints nothing. Each of these tests repeats the same few lines to collect the warnings, assert that nothing was printed, and check the message. This repetition across the test classes makes the checks noisy and easy to get subtly wrong. I want each such test to state the check in one line, with exactly the same behaviour as now.

Right now each "warns and doesn't print" test in H1_BotoesTests declares an `avisos` string. It passes that string by reference to T1_BotoesTests.Imprime and asserts the result is Null, then asserts `avisos` contains the expected text. Sem_o_que_o_relatorio_pede_avisa_e_nao_imprime and EB062_sem_turma_avisa_depois_do_dialogo both do this. The same three lines recur in J2, J5 and H7 as well, so this is duplication across the whole suite. I'll put a shared helper on T1_BotoesTests, next to Imprime, that takes the button and the expected warning and does both asserts. Every call site then becomes a single line.

Keeping it in T1_BotoesTests, rather than in each class, matches how Imprime is already shared. The helper must keep both checks, the Null result and Contains on the warnings. Dropping either would weaken tests whose point is "warns and doesn't print". The EB062 setup, clearing FK_Turma and Turmas, stays in the test before the call. The InlineData cases stay unchanged. The other classes need the same replacement. No new test is needed: the existing cases still prove the helper works if they keep passing with the same messages.